Several small defects in the data-access class need fixing. ConnectionRollback does not roll back: it passes the same flag as a commit would, so changes meant to be discarded are kept. The time-formatting helper breaks or gives wrong output, because it formats a TimeSpan with a DateTime culture pattern. The FOI queue worker can leave its busy flag set, or throw, if setting the flag or rescheduling the timer fails. Finally, the log selection overloads drop the caller's transaction id when they fall back to a module-only query, so those reads run outside the caller's transaction.

ConnectionRollback calls ShardManager.TransactionAction(transId, true). Judging by the method's purpose, that boolean chooses commit or rollback, and true probably means commit. So a rollback request actually commits. The fix is to pass false. I should still check TransactionAction's signature to confirm which value means what. A test should open a transaction, write, roll back, and find that the write is gone.

The time formatter currently calls dateTime.TimeOfDay.ToString with ci.DateTimeFormat.LongTimePattern or ShortTimePattern. TimeSpan does not accept DateTime format strings such as "HH:mm:ss" or "h:mm tt", so this throws a FormatException or misformats. The right approach is to format the DateTime itself with that pattern and pass ci as the format provider, so separators and AM/PM markers follow the cached culture. I would rather do that than build a TimeSpan-specific format string, because the DateTime pattern is what the culture defines. Tests should cover both withSeconds branches under a culture that uses AM/PM.

In WorkFoi, the lock that sets foiInWork sits outside the try, so anything that goes wrong there skips the finally-style rescheduling at the end. I'll move it inside the try. The tail that clears the flag and calls TimerFoi.Change can also throw, for example if the timer has already been disposed during shutdown. That would escape a timer callback, so I'll wrap it and clear foiInWork in the catch. The flag must never stay true after a run, or the worker could be treated as busy forever.

In the two SelectLogs overloads that take a module, the early return calls SelectLogs(module) and drops transId, while the main path passes transId to SelectTable. I'll forward transId in the module-only fallback. The other fallbacks, SelectLogs(startTime, stopTime) and SelectLogs(levels), also drop it. They probably deserve a look too, but I'm not sure matching overloads that take transId exist, so I'll leave them for now. A test should confirm that a module-only query inside a transaction sees rows the transaction hasn't committed yet.